The boss attack coroutines in Boss7 use vague local names such as `temp`, `w` and `wf` for values that have clear jobs. These are the volley's perpendicular spread offset, a random spawn position, and the two wait intervals. Readers have to trace each use to learn what a variable holds, and `temp` even means different things in different attacks. I want these locals given descriptive names that match the naming already used elsewhere in the boss scripts, such as `wfsFireRate`. Behaviour must stay exactly the same. The aim is only to make the attack patterns easier to read and tune.

In Boss7, the first attack already caches its fire-rate wait as `wfsFireRate`. The same attack reuses a local called `temp` for the vector perpendicular to the aim, and that vector spreads each five-bullet line sideways. The random-rain attack declares a separate `Vector2 temp` for the spawn point at the top of the bounds. Attack4 caches two waits as `w` and `wf`. One comes from `_type4FireOfRate`. The other is a fixed 0.05 seconds yielded between fans inside the inner loop. None of these names says what the value is for, and the same `temp` name carries two unrelated meanings.

Nothing is broken here, so the need is only readability. The comments already explain that the perpendicular vector sets how wide the bullet line gets with distance. A name like `spread` lets the code say that directly. `spawnPos` says the second vector is just a position. For Attack4, `wfsFireRate` and `wfsBetweenFans` follow the `wfs` prefix this class already uses, and they separate the per-volley pause from the short pause between fans. Related boss classes are getting the same treatment in this pass: Boss4, Boss8, Boss10 and Boss12 rename their `w` or index locals too. Keeping one convention across them matters more than the exact word chosen.

I could go further and pull the spread computation into a helper, since the left and right blocks in the first attack are nearly identical. I'm leaving that out. A pure rename is easy to review and carries no risk of changing bullet placement. A refactor would mix structural change into what should be a naming cleanup.

I have to rename consistently within each scope. In the first attack, `spread` is declared once outside the loop and reassigned for the right side. Both spawn loops must use it, so that the left and right lines keep their own perpendiculars. The rain attack's `spawnPos` is local to its inner loop, and renaming it does not clash with anything. In Attack4, the shorter wait is the one inside the fan loop and the fire-rate wait is the outer one. Swapping them by mistake would silently change the timing, so that is the one spot to check carefully. I also need to make sure no other method in the class relies on these names. Being locals, they shouldn't.

There's no new behaviour to test. A check should confirm that the game builds and that each attack still produces the same pattern. That means five bullets per side at 0.05 times the perpendicular spacing, rain spawning along the top bound, and Attack4 pausing briefly between fans and for `_type4FireOfRate` between volleys.